Every test class in the web test project makes its own "unique name" for rows it inserts. There is a page-test copy, a service-test copy that yields a longer suffix, and a third helper elsewhere, and the sales pipeline tests borrow one of them. We want one shared way to make a collision-free test name that every page and service test uses, so the copies can't drift apart.

The sales pipeline tests build their surnames with a bare `Unique(...)` call, which resolves to one of the per-class helpers. `CompanyContactTests.Unique` appends the first 10 hex characters of a GUID. `UserRoleServiceTests.Unique` appends 12. Other service tests call `TestData.Name`, which I still need to check. So the same idea lives in several places with different lengths, and tests in one class reach into another class just to get a name. `Db` is the static helper the page tests already use for row setup, so I'll give it one `Unique(prefix)` that appends 10 GUID characters. Then I'll delete the copies and point every caller at `Db.Unique`. This file already calls `Db.Scalar`, so qualifying the calls is all it needs.

Moving the user-role tests to 10 characters makes user names shorter, so I'll check `UserSearchFilters`. It takes `Substring(3, 6)` of the name, which is "u" plus 10 characters, so that still fits. The service test files will need a `using` for `Web.Tests.Http`. The existing tests are the check: they should keep passing with names that never collide across runs.